When the session-log reader is asked for entries matching a filter, it often returns too few or none, even though matching entries exist further back in the log. Reading stops as soon as the tail holds enough raw entries, whether or not they match. Filtered queries should look back across the full allowed tail window so sparse matches are not missed.

ReadTailEntries tail-reads the Markdown log. It starts at InitialTailReadBytes and doubles the window, re-parsing the '## timestamp --' blocks on each pass. It stops when the whole file has been read, when the window reaches maxTail, or when it has at least 50 blocks. The filters are applied afterwards by the caller. So on a large log the 50-block cutoff usually fires on the first 64 KB window. The caller then filters those blocks and may find few or no matches, even though the 2 MB cap was meant to let the window grow when matches are sparse. A raw block count says nothing about how many entries pass the filter.

The simplest fix is to make the early-exit flag always false, with a comment explaining why, and to update the doc comment and the MaxTailReadBytes note. The loop then ends only when the whole file is read or the cap is hit. I am keeping the variable and condition rather than moving filtering into the reader, which would mean threading the filter parameters through. The cost is reading up to 2 MB on unfiltered requests too, which is acceptable. A test should use a log larger than 64 KB whose only matching entries sit more than 50 blocks from the end, and check that they are returned when within the cap.